The Connection class's finalizer runs the same cleanup as an explicit Dispose, so a connection that is never disposed gets its COM interface released and removed from ObjectKeeper on the finalizer thread. That is unreliable for COM objects. Finalization should leave the COM object untouched and only explicit disposal should release it.

Right now ~Connection() just calls the public Dispose(). When the disposed flag is not yet set, Dispose removes the workspace from the ObjectKeeper that ConnectionService registered it with, then releases iface. If a caller forgets to dispose, all of that runs on the finalizer thread. Touching a COM object there is fragile, because the runtime may already have finalized its RCW, and the removal from the keeper takes place at an unpredictable time and on another thread.

I'll use the standard dispose pattern. A private Dispose(bool disposing) holds the body. The public Dispose passes true and the finalizer passes false, and the iface removal and release run only when disposing is true. The disposed flag still guards repeat calls, so a finalizer that runs after an explicit Dispose does nothing. I should check whether public Dispose already calls GC.SuppressFinalize, because that would be worth having. A test should check that explicit Dispose still removes the object from the keeper and releases it, and that the finalizer path never calls the release.